Cursor level readouts are wrong once the trace is scrolled or zoomed. A click reports the level of a sample from the unscrolled start of the buffer, not the one drawn under the pointer. With an X scale below 1, a click near the right edge can index past the end of the captured data. Separately, the max/min search over a cursor window starts both extremes at 0, so a window lying entirely above or below zero reports 0 as one of its extremes. Readouts should match what is on screen: the sample drawn under the click, and the window's true maximum and minimum.

When a cursor is placed, the code converts the click's X into a time, then clamps the scene X to 1..511 and divides it by ScalingAX or ScalingBX to index tmpBuf_A and tmpBuf_B. The existing comment already concedes the weakness: the index is the clamped X divided by ScalingAX, so tmpBuf_A needs more than 511 / ScalingAX elements. With a scale of 0.1, a click at the right of the scope asks for an index in the thousands, which is probably beyond the buffer. The lookup also ignores horizontal scrolling. DrawDiagram draws sample (offset + i) at i * scaling, but the cursor always counts from sample 0, so after scrolling the reported level belongs to a sample that is off screen.

The fix is to compute the index the same way the drawing does: HorizontalScrollOffset + x / scaling. Then clamp that index, not the scene X, to 1..511. I'll put this in a small helper, SampleUnder, and call it for both channels, each with its own X scale. Clamping scene X and then adding the offset would not work. With a small scale or a large offset the index could still run out, so the bound has to sit on the final index. The time readout stays unclamped, as it is now.

The scroll offset currently lives in the drawing code, so Measurements needs its own HorizontalScrollOffset. The drawing routine must copy hScrollBar1's value into it each time it draws, so the cursor sees the same offset the trace was drawn with. Anything that resets measurement state, such as test setup, should set it back to 0. The returned value is a float that is cast to int at the call site, so fractional positions truncate. That matches the int truncation used before.

For the extremes, Max_Min_Half[0] and [1] both start at 0. The maximum of a window that is all negative therefore comes out as 0, and the minimum of a window that is all positive does too. Seeding both from IOBuf[(int)start] gives a real sample as the starting point. The loop then runs from the same start, so the result is always a value present in the window. I could seed with short.MinValue and short.MaxValue instead, but then a window with no iterations would return sentinels. The first sample is the more honest default.

Tests should cover several cases. With ScalingBX at 2 and the offset at 10, a click at 150 scene units should read a[160] for A and b[85] for B, not the unscrolled neighbours. Placing different values at those unscrolled positions proves the offset is applied. With the X scale at 0.1, a click near the right edge should read sample 511 without throwing. A max/min window that stays above zero should report its own smallest sample as the minimum, not 0.